The fallback handlers for failed interstitial and video ads store the next network in a local called `network2`. That name says nothing about what the value is. It should clearly read as the next network to request, so the failover path is easy to follow. Behaviour must not change.

OnVideoFailed, and the interstitial failure handler just above it, each ask AdRotatorConfig.current for the network after the one that failed. They call getNextInterstitialNetwork or getNextVideoNetwork. If the result is not an empty string, they request from that network. Each failure moves down the list to the next active network, never back to the start. The local holding the result is called `network2`, which reads like a numbered copy of `network` rather than its successor. I'll rename it to `nextNetwork` in both handlers. That keeps the `network` parameter meaning "the one that just failed", and the new local meaning "the one to try now".

This is a pure rename. The empty-string check and the calls to RequestInterstitialByNetwork and RequestVideoByNetwork stay exactly as they are. The config methods get a matching rename of their flag to `pastCurrent` at the same time, and the other scripts are getting similar local-variable cleanups. Nothing to add to tests beyond confirming the build still compiles and a failed request still falls through to the next active network.